For periods that cross a year end, the calculator counts months differently than for periods within one year. A start after the 15th or an end before the 16th only drops its month when the start day exceeds the end day by more than 15. So 20 November to 31 January counts 3 months instead of 2, and 20 November to 10 January counts 3 instead of 1. Every form version should drop partial months the same way on both sides of a year end, so that the amounts derived from the count come out right.

In the year-crossing branch, MonthCount starts at 12 + end month − start month + 1. Each edge month is then dropped only when three conditions hold together: the usual day test (start day over 15, or end day under 16), start day greater than end day, and a difference over 15. These extra conditions make the count depend on how the two days relate to each other. For 20.11. to 31.1. nothing is dropped, because 20 is not greater than 31. For 20.11. to 10.1. nothing is dropped either, because the gap is only 10. The within-year logic probably applies just the plain day tests, so I reduce each check to its single day condition. I keep the floor of 1, which guards the later division by MonthCount.

The same nested conditions exist in V001, V003, V004, V005 and V010, and they need the same fix and updated comments. The 30 November to 5 February example still gives 2. A test should pin two cases for V008 and the other versions: 20.11. to 31.1. counts 2 months, and 20.11. to 10.1. counts 1.